The test suite builds the temporary PlayerPrefs path in several places, each copying the same "blackfish-test-" + Guid + ".json" expression. Several tests also hand-write the login JSON, some by string concatenation. A few tests swap Console.Out by hand to capture what the game prints, each with its own try/finally. This duplication makes the tests noisy and easy to get subtly wrong. The shared test harness should offer one way to make a prefs file, one way to write a login into it, and one way to capture console output, so the tests can stay short.

Right now TestGame builds the prefs path inline in two places: once in the boot path that defaults `prefsFile`, and once in `BootInMenu`, which also writes a JObject with playerId and authToken. Other test classes repeat the same path expression. Two of them build the login JSON by concatenating strings, which breaks if an id or token ever needs escaping. The friends-panel test even re-implements the boot-to-menu wait inline. I want a `NewPrefsFile` helper that returns a fresh temp path. I also want a `LoginPrefs(playerId, token, prefs)` helper that writes the login as a JObject, into a new file unless one is given. `BootInMenu` then becomes a thin wrapper over `LoginPrefs` and `BootToMenu`.

For output capture, the tests save Console.Out, set a StringWriter, run, and restore it in finally. The game and the servers print from other threads while the run loop spins, so a bare StringWriter can be written to concurrently. I'll wrap it in `TextWriter.Synchronized` inside the shared `Output(Action)` helper. It restores the original writer even if the action throws, and it returns the captured text as a string so callers stop calling ToString. One existing test echoes the captured output back to the real console; the helper doesn't do that, and I accept losing it.

Then I'll update the callers: the social/chat test, the push-token test, the friends-panel boot, and the raw `Prefs(json)` helper, which only needs the path. The existing assertions, such as the `[35,3,"Mate"]` line appearing without "Exception" and the analytics and crash-reporting lines, already pin down the capture behaviour. If they still pass, that is the check that the helpers behave the same.